The fireball weapon has no effect on other racers today. It records which players it touches, but a rival who runs into it is never respawned. Each rival the fireball touches should be respawned once, and the owner should be left alone, so the fireball is a real weapon.

In FireballWeaponDirectorS.OnTriggerEnter, the handler returns early when the collider's network view ID matches ownerCharacterNetworkViewID. Otherwise it adds that viewID to playersHit and stops there. Nothing after that respawns the rival. The shared hit behaviour probably lives in the base WeaponDirectorS.OnTriggerEnter, which the fireball overrides and never calls. So I call base.OnTriggerEnter(iCollider) right after the player is recorded. That keeps the owner check and the dedupe through playersHit in the fireball's own code, and it reuses the base respawn path rather than copying it into the fireball. I still need to confirm that the base call is where respawnTime gets applied. I also update the class summary so it describes the new behaviour.

For the test, I start a server scene with an owner racer and a rival racer. I load the fireball server prefab, add the state and director components to it, and create the weapon through WeaponHandler. After one engine step I send OnTriggerEnter for the owner and then for the rival. The test checks that the owner's HitProbe has no respawn times and that the rival's HitProbe shows exactly one, equal to fireball.respawnTime.